The race-specific damage passive boosts every player monster of the two chosen races, even when the skill is meant to favour one element only. It should be able to limit the boost to monsters of a given element as well as race, while still allowing an "any element" setting.

Right now, in IncreaseSpecificRaceDamage, the loop over Labyrinth.LevelPlayerMonster skips any monster whose mAimPower is not above 0.1f. For the others it checks mData.IsRace against _race and _race2, and on a match it multiplies mAimPower by _acutalDamagePercent. Element plays no part, so a skill meant for, say, one element of a race boosts every member of that race. I'll keep the race check exactly as it is and add one more condition: the monster must also pass IsElement(_element), unless _element is -1, which means "no element restriction".

I'm adding the condition to the existing if rather than nesting a second if, so the multiply happens in one place. The race check needs its own parentheses so the && does not bind to _race2 alone. The -1 sentinel keeps current behaviour for configurations that do not set an element. Where _element is assigned still needs a look, to make sure it defaults to -1. Tests should cover: with _element at -1, every race match is boosted; with an element set, a matching race of the wrong element is not boosted; a wrong race is never boosted whatever its element.